Updating a document attached to a ticket behaves differently from inserting one. When a document is created, amounts typed with a currency sign or thousands separators (for example "$1,250") are cleaned before they reach the database. When the same document is updated, the amounts go through exactly as typed. Whether an edit with formatted amounts is accepted then depends on the stored procedure. Editing a document should accept the same formatted amounts as creating it, for every amount field: order amount, received amount, taxable and exempt amounts, IVA, other taxes and total.

In UpdateOne, the values passed to spangm_DocumentTicket_UpdateOne include the amount fields of the document entity as raw strings. These are MontoOC, MontoRecepcionado, MontoAfecto, MontoExento, IVA, OtrosImpuestos and MontoTotal. Each is only null-coalesced to DBNull.Value. The existing comment says InsertOne strips "$" and "," first and the update path does not. So a value like "$1,250" reaches the procedure verbatim, and the result depends on how the procedure converts it. The cause is simply that the update path never got the same normalization.

The fix is to apply the same cleanup inline on each amount: Replace("$", "") and then Replace(",", ""). I use the null-conditional operator so that a null amount still falls through to DBNull.Value and is not turned into an empty string. I keep this inline, matching what the comment describes for InsertOne, and do not introduce a shared helper here. A helper would be tidier, but it would touch InsertOne too, and I want the two paths to stay visibly parallel in this change. I also rewrite the comment so it states that amounts lose "$" and "," before sending, as in InsertOne.

There are edge cases to keep in mind. An amount that is only "$" becomes an empty string rather than null, and I still need to check how the procedure treats that. The cleanup also assumes "," is a thousands separator. In a locale where "," is the decimal mark, stripping it would change the value, so I should confirm InsertOne makes the same assumption and the UI formats this way. Dates, IDs and NDocument are untouched.

A test should insert a document, then update it with amounts such as "$1,250" and "$19,000". Reading it back should show the plain numeric values stored. An update with null amounts should still store nulls.